Pausing the analytics session a second time throws a NullReferenceException: after a pause, resume, pause sequence the event buffer is already gone when it is killed again. Repeated pauses are normal app lifecycle behaviour, so they should be tolerated silently without crashing or logging an exception.

KillBuffer calls m_buffer.Persist() and then sets m_buffer to null, with no check. The first pause persists the buffer and clears the field. If nothing rebuilds the buffer before the next pause (probably resume does not, or only does so lazily), the second pause calls Persist on null and throws. The smallest fix is to make KillBuffer idempotent: persist and clear only when m_buffer is non-null. I could instead make resume always recreate the buffer, but that only covers this one path. Any other caller that kills twice would still crash, and a guard in KillBuffer itself covers them all.

For the test, I am extending the existing pause/resume scenario with a trailing "pause" command and asserting that the output never contains "NullReferenceException". The existing assertions still have to hold. "Sending failed, 2 events kept" must appear before the first "> pause", and the events must still be "i" and "l" with session index "1". That shows the guard leaves the original persisting behaviour unchanged.